The generated C# message that carries the fading mode treats FadingDistance as its unset value: a new message starts there, and the serializer, size calculation, hash and merge all skip FadingDistance. The schema's default for this field is now TextureAndFade. Because of the mismatch, a freshly built message disagrees with one parsed from bytes that omit the field. An explicit FadingDistance is also dropped from the wire, so the receiver reads it back as something else. The message should treat TextureAndFade as its default everywhere, so that round trips keep the mode the sender chose.

Today the backing field `fadingMode_` starts at `FadingMode.FadingDistance`. Every "is it set?" check compares against that same value: the hash, the write path that emits tag 56, `CalculateSize` and `MergeFrom(other)`. The doc comment above the field says the same thing, that FadingDistance is never sent and a message parsed without the tag reads back as FadingDistance. That held only while FadingDistance was the enum's zero value. The schema now makes TextureAndFade the default, which is probably the zero member. A parser that finds no tag leaves the field at its zero value, so a message built in code (FadingDistance) and the same message after a write/read cycle (TextureAndFade) would no longer compare equal. Worse, a sender that explicitly picks FadingDistance gets it silently dropped, and the receiver sees TextureAndFade.

The fix is to move the unset value to `FadingMode.TextureAndFade` in all five places at once: the initializer, the hash skip, the write guard, the size guard and the merge guard. They must agree, or hashing and equality drift apart and size no longer matches what gets written. An alternative would be to patch only the initializer. That would leave the serializer skipping FadingDistance while the default is TextureAndFade, which is the same inconsistency turned around, so I'm not doing it. Since this is protoc output, the right source of truth is the updated .proto, and the file should match what regeneration produces rather than be hand-tuned.

Related messages move the same way. `MeshExportOBJReq` goes from Flat to TextureAndFade and from TextureDepth.Large to Depth8Bit, the machine type goes from SteelMachine to Unknown, and the articulation arrangement goes from Unknown to Regular. The Transform2/Transform3 types also move from the Lattice namespace into MilaTix. Callers that relied on the old defaults, or on the old namespace, still need a look. The doc comment on `fadingMode_` still names FadingDistance as the unset value and needs rewording. Several comments in the sibling files still name the old defaults too. I should also confirm that the parse path reads the tag 56 varint into the field unchanged, so values outside the declared enum still survive.

Tests should cover several cases. A new message reports TextureAndFade. Serializing a default message produces no tag 56. Setting FadingDistance now writes tag 56 and reads back as FadingDistance. Parsing empty bytes yields TextureAndFade, and that message equals a freshly constructed one with the same hash. Merging a source holding TextureAndFade leaves the target's existing mode untouched, while merging FadingDistance overwrites it.